Dropping a CSV playlist onto the new-bordero page does nothing useful today. Users want to choose which columns hold the title, artist, composers and file, and have every row join the bordero. A row whose composer cell is empty should get the composer looked up in the backend, so hand-written playlists still give complete entries.

The controller can recognise audio files, but nothing takes the rows of a CSV playlist into the bordero. The page's drop handler will send each CSV through the field-mapping window. That window returns a 똧 holding the file path and the header names the user chose, and the handler passes it to the controller. So I need an async method on the controller that takes that 똧. It streams rows from the reader 똲.뙍, passing in the path and the four field names, and hands each track to AddSong. I am reusing the existing reader and AddSong, not parsing the file again here, so CSV handling stays in one place.

A row can have an empty composer. If the artist is present, I sign in for recognition with SignInRecognitionAsync and fill the composer from recognition.AddNew, passing artist, title and ContentKind.Brano. If the artist is blank too, the lookup has nothing to go on, so I skip it and add the row as it is. The test should drop a two-row CSV, map the columns, and check that the blank composer is filled from the catalogue while the composer already in the file stays as written.